The test suite carries several copies of the same two helpers. One clicks a UI object through the pointer-click event. The other steps frames until a condition holds while letting real time pass, so that downloads and worker threads can make progress. The loading tests, the bundle update tests and the framework setup each have their own copy of the frame loop, and most widget test classes repeat the click helper. I want one shared definition of each on the common test base, so every test class behaves the same way and a fix only has to be made once.

At present LoadingTests and BundleUpdateTests each declare a private static RunUntil(Func<bool>, int maxFrames). The two are identical. Each loops while the frame count is under the limit and the condition is false, calls PlayerLoop.Step(), sleeps one millisecond, and returns the condition at the end. FrameworkTests writes the same loop inline while waiting on LangProxy.isInited. FrameworkTests, LevelSelectTests, ShopTests, SoundTests and TutorialTests all have their own Click that runs ExecuteEvents.Execute with a new PointerEventData built from EventSystem.current and pointerClickHandler, then asserts the result. It is the same code many times over.

Every one of these classes already derives from TestHost, so TestHost is the place for both helpers. I'll add a protected static Click there, which needs a using for UnityEngine.EventSystems, and a protected static frame-stepping helper. I'm naming that helper RunUntilInRealTime rather than keeping RunUntil. The sleep between frames is the point of it: the game clock advances through PlayerLoop while the HTTP downloads and the word-list thread need wall-clock time. The name should make that clear to anyone who later wants a plain frame loop without the sleep. The body stays exactly as it is: the same bound check, the same one-millisecond sleep, and a final re-check of the condition. That way every existing frame budget means the same thing it did before, whether 3000, 120, 5 or 30.

Each call site in LoadingTests and BundleUpdateTests changes only its name. The condition and the limit stay as they are. One case needs care. The negative check in LoadingTests asserts False on SensitiveWordFilter.isInited over 300 frames, and that check depends on the helper returning the final condition rather than merely "ran out of frames", so keeping the return value identical matters. BundleUpdateTests passes request.IsDone as a method group, which still binds to Func<bool>. In FrameworkTests the inline loop becomes a call whose result is ignored, as before, because that setup only waits as long as it can and goes on regardless.

LevelSelectTests and ShopTests have their own Click that runs some frames after the event, PlayerLoop.Run(3) and PlayerLoop.Run(2) respectively. I don't want to lose that, since their tests depend on it. Those two keep a local Click marked new, so it hides the base method without a compiler warning. It calls TestHost.Click(target) explicitly and then runs its frames. Inside that method an unqualified Click would call itself, so the TestHost qualifier is required. SoundTests, TutorialTests and FrameworkTests lose their copies and use the inherited one.

I'll leave the comments above the now-removed RunUntil in LoadingTests and BundleUpdateTests alone. They still describe what the tests rely on. There may be more test classes with their own Click or frame loop, so I should search the whole test project for ExecuteEvents.Execute and Thread.Sleep(1) and fold in any I find. Any class that keeps a private Click with the same signature would trigger a hiding warning, which is another reason to look.

No new test is needed, since the behaviour is unchanged. The check is that the existing suite still passes with the same frame limits. The cases that matter most are the timing-sensitive ones: the ten-second store wait in LoadingWaitsTenSecondsForTheStoreAndShowsTheFailedAd, the bundle update flows against the local server, and the negative word-filter check. If any of them becomes flaky, the cause lies in the shared helper's timing, not in the call sites.